When a saved .smd file is read back, whether by opening it locally or by the online FTP read, the screen currently shown (for example the configuration diagram) can repaint while the data is only half loaded. The file should load cleanly, and the previous screen should be restored afterwards.

Right now the FTP read path calls expandFile with m_ShowWin still pointing at whatever page the user had open. Only after ReadEvMsgSumMax, CopyEvFiles and assigning m_SMData does it save m_ShowWin, switch to SX2000Win.None and switch back. OpenFile has the same order. The None round-trip therefore comes too late: the old page, possibly the ConfigSetting diagram, is still alive and can paint CurrentDatas while expandFile swaps it out. A disabled unit left behind by the diagram's Delete is probably where this shows up.

I will save m_ShowWin and call ShowWin(None) before expandFile in both places. After a successful read, only ShowWin(saveWin) remains. On the early-return failure path in the FTP read, I must also call ShowWin(saveWin), or the user is left with no screen.

The serializer probably also needs to write disabled RM, CI and CO units as null. The round-trip test should open SM, SMEventSetting and ConfigSetting, then save and reread the file. It should check that an enabled CI survives and that a deleted RM unit reads back as null.